In the article overview, asking for the UmsatzPlus column alone still loads the stock block. Calling the same mapper instance a second time does not build a fresh statement. The online sale and return counts behind the return rate are not available as columns. UmsatzPlus should show every branch's sales without stock, on repeated calls too, and the online counts should be readable.

At present `_FuegeFelderFuerUmsatzPlusHinZu` appends "UmsatzPlus" to `_FeldListe` only when the list already contains it, so the field ends up there twice. Its own summary says so. The join step works around this with `_FeldListe.Distinct()`, and the comment there names UmsatzPlus as the duplicate. I see no purpose for the helper. Whatever `base._ErstellePlatzhalterFeldListe` builds from the list probably repeats the column, which I still need to check. So I drop the helper and its call, and make the Distinct comment generic. Distinct itself stays as a guard.

The other behaviour lives in the mapper for the overview. The quantity check must match whole words, so that "Umsatz" no longer hits "UmsatzPlus". `_Initialisiere` has to restore the `<<Platzhalter…>>` markers before `Replace`, because a reused instance otherwise finds no markers left. `OnlineVerkauf` and `OnlineRuecknahme` get mapped. The test should request `OnlineRetourenquote` with both counts and expect 40, 5 and 2. It should then make a second call on the same mapper with UmsatzPlus alone and expect (100, 11, 0) and (200, 0, 0) for key, UmsatzPlus and Bestand.